The Moose's farming quest has a step-by-step tutorial, but nothing checks that it actually runs in order once the quest begins. We want coverage showing that after accepting the quest and letting its intro play, the player is first prompted to open their tools. Opening them should move the tutorial on to the ploughing prompt. Without this, a regression could leave new players stuck or shown the wrong hint.

The existing tests in this class cover the house, inventory and debug popups, and they drive the game through helpers like StartInTheHouse, Program.Click and Engine.RunFrames. None of them touch quest-driven tutorials. To reach the farming tutorial I start in the house and find the quest tree whose QuestGiver is NPC.NPCType.Moose. I set LastRequestedTree and LastRequestedQuest on the QuestManager, with the quest chosen by DialogID "Farming", and then call StartQuest. This skips walking to the Moose and clicking through its dialogue, which belongs to other tests and would make this one fragile. Afterwards I run 120 frames so the intro has time to finish. That wait is a guess at how long the intro takes, so it probably needs a look if the intro gets longer.

I want to pin down two things at each step. The first is TutorialManager's current step name, "FarmingOpenEquipment" and then "FarmingPlough". The second is the exact text in the top text bar label. Checking the name alone would miss a broken or stale prompt. Checking the text alone would not prove that the step really advanced. I advance the step by clicking the QuickEquipment ExpandButton, the real control the prompt refers to, rather than calling into the tutorial directly.